The selection-change check in HandleSelectionUpdate is a tangle of null, length and sequence comparisons, some redundant, which makes it hard to read and maintain. It should be simplified to express the intent directly: refresh when nothing is stored yet or the selected ids differ. Behaviour must not change.

The current code builds selectedAssetId with ToArray, so it is never null. That makes the null-presence test meaningful only for the stored _selectedAssetId. The Selection.Length comparison is also redundant, because the new array's length always equals Selection.Length. What remains is a length check plus SequenceEqual, and SequenceEqual already returns false when the lengths differ. I can therefore reduce the condition to "_selectedAssetId is null, or the sequences are not equal".

I want to confirm the edge cases keep the old results. With no stored value, both forms report a change. With both arrays empty, the old code short-circuits to false and SequenceEqual on two empty arrays also yields no change. Arrays of different length, or the same length with different ids, still count as a change. Ids are compared with default equality either way. A test should pin these four cases: first call, empty to empty, differing lengths, and a same-length reorder.